The quest condition nodes report invalid inputs through `Diagnostics.Quest.LogError`, but quest error logging is meant to go through `Quest.LogError` directly. Trade income checks and the other quest conditions should all use that same path. Each message and each outcome stays as it is, including returning `Failure` where it does today. The goal is a single, consistent way of logging quest errors across these nodes.

The trade income condition reads three inputs in turn: `Empire`, `ResourceName` and `MinimumAmount`. For each one it calls `TryGetValue`. If the call fails, it logs an error naming the quest definition, the node type and the input, then returns `QuestExecutionState.Failure`. The logging goes through `Diagnostics.Quest.LogError`, and the intended path for quest logging is `Quest.LogError`. I'm switching only the call target. The format strings, arguments and early returns stay exactly as they are, so behaviour doesn't change.

The same pattern shows up in the sibling conditions: trade routes, system ownership, fleet docking, systems and progression completion. Some of those only log and then carry on. That split should be kept, not made uniform. I'll make the same swap in each of them, plus the other quest nodes that still call the old form, so no stray `Diagnostics.Quest` calls remain.

I still need to check that `Quest` resolves to the logging class in this file. A type or member named `Quest` could shadow it and make the call ambiguous. Since nothing else changes, a test only needs to confirm that an invalid `ResourceName` still returns `Failure` and still logs the same message.